The buy-info popup still checks for the old plain text-and-OK box type, while callers now request that style as `BoxType.eAllText_OK`. Such popups should get the same OK-button layout and button enabling as the image-and-OK style, and the project must still build.

`PopupBuyInfo` tests `_type` against `BoxType.eNormal` together with `BoxType.eImageText_OK` in three places. The first is during setup. The other two are the branches that turn `_btnYes.collider` on and off, after the close-button branch. Other code now opens plain OK messages with `BoxType.eAllText_OK`, so the all-text OK style probably goes by that name now. If so, `eNormal` either fails to compile or no longer matches what callers pass. A text-only OK popup would then miss the Yes-button setup, and its button would never be enabled or disabled.

I could keep `eNormal` as an alias in the enum. I would rather use the new name in all three checks, so it pairs clearly with `eImageText_OK`. I still need to search the project for other uses of `eNormal`. A test should open `PopupBuyInfo` with `eAllText_OK` and check three things: it gets the OK layout, the Yes collider becomes enabled when input is allowed, and it becomes disabled again when input is blocked.